When a model is turned into its string form, the Amount is wrong for any value below 1. Fractions such as 0.50 come out as 0, or are left out entirely in some models, and so do negative amounts such as refunds or adjustments. Real non-zero amounts must appear with their actual value in these outputs across all the affected models. Only a true zero should be treated as empty.

In this model's JSON-style string builder, the Amount part writes "0" whenever this.Amount < 1, and writes the real value otherwise. That test mixes up "no amount" with "small amount": 0.25 and -40 both become "0". The same `< 1` pattern (or `< 1M`, `< decimal.One`) sits in many sibling models. There it drops the Amount segment, or writes zero, for the same values. This is probably a guard copied from the integer FK checks like MedicalHospitalFK < 1, where "below one" really does mean unset. For a monetary amount, that reasoning does not hold.

I'll change the condition to an exact equality with zero, in this file and in every other model that uses the pattern. I'm keeping each model's current output for a true zero ("0", an empty segment, or decimal.Zero) rather than dropping the guard altogether, so the output for zero stays the same. Amount is probably a decimal, as the M suffixes elsewhere suggest, so 0.00 still compares equal to zero and is handled as zero. Negative values will now pass through with their sign, which is the point. Tests should serialize 0, 0.5, 1, and a negative amount for a few of these models. They should check that only 0 takes the zero/omitted path and that the others show their exact value.